In the chart form's paint handler for PictureBox1, one local integer named `ytick` is reused for everything: stepping the horizontal grid lines, counting the vertical grid lines along the X axis, and indexing the stored PV/SV/MV point arrays when redrawing the trend lines. The name suggests it only ever holds a Y-axis tick position, which misleads anyone reading the X-grid or trend-redraw loops. Please give it a neutral loop-counter name throughout the handler so the code reads honestly. Nothing the chart draws should change.

Right now `PictureBox1_Paint` declares a single `int ytick` near the top and reuses it through the whole method. First it is set from `Conversion.Val(ACx_INT.Chart_Y)`, then immediately overwritten with `Start_Dot` and stepped by `Draw_Spk_dot` up to `End_Dot` to draw the silver horizontal grid lines. After that it restarts at 1 and runs up to 9 to draw vertical lines at multiples of 70 pixels. After that it serves as the index in every loop over `Dotcount`: the four live-chart loops that redraw PV, SV and the two MV series, and the two "chart stopped" and "communication off" loops that redraw everything from memory.

The trouble is only the name. Once the Y grid is done, `ytick` has nothing to do with Y ticks; in the X-grid loop it counts vertical lines, and in the trend loops it indexes arrays like `PVX1`, `SVY2` or `Dotcount_flg3`. A reader seeing `ACx_INT.MVX3[ytick - 1]` has to stop and confirm it is simply the point index. I want a plain counter name, and `i` fits since it is already the conventional index and the method uses it only as a counter.

I could instead split it into separate, well-named variables per loop, such as a tick position for the Y grid and a point index for the trend loops, declared locally in each `for`. That would be clearer still, but it changes the shape of the method, and the Y-grid `while` loop and the `do`/`while` for the X grid both depend on the variable existing before the loop. A single rename keeps every loop's structure, bounds and `checked` arithmetic exactly as they are and is easy to check by eye. Restructuring can come later if anyone wants it.

The main hazard is a name clash. C# rejects a local named `i` if any nested scope in the method already declares an `i`, so before renaming I need to look through the rest of `PictureBox1_Paint`, including the parts between the drawing loops, for any other `i`, whether in a `for`, a `foreach`, a lambda or a pattern variable. The `loopTo` through `loopTo5` locals, `Start_Dot`, `End_Dot`, `Draw_Spk_dot` and `intNext` do not collide. I also need to rename every use, including the loop headers, the `i != 0` guards and all the `[i - 1]` and `[i]` subscripts, so that no `ytick` is left behind. The compiler will catch any I miss, because the old declaration will be gone.

The behaviour has to stay identical. The first assignment from `Chart_Y` is still overwritten before use, the Y-grid loop keeps its sign-dependent condition on `Draw_Spk_dot`, the X grid still runs from 1 through 9, the live loops still run up to `Dotcount` inclusive, and the memory loops still run up to `Dotcount - 1`. I am deliberately not touching the unused `G` from `CreateGraphics()` or any other oddities, because this is a naming cleanup only. Nothing else in the project refers to a local variable, so no other file needs changing.

For verification, the project must build cleanly. The chart should then look the same as before in each state: online with the chart running and each checkbox on or off, online with the chart stopped, and with communication off. That means the same grid lines and the same trend segments, with gaps still left where a `Dotcount_flg` entry is set. Any difference would point to a missed or wrong rename rather than an intended change.